Results from the third result source (AU racing and greyhound pages) get fetched and then dropped. The window's handler for them does nothing, so these races never reach the AU results collection that settling and the other instances read. Such results should be kept there the same way UK results from the other two sources are kept, with as many winners as the market pays.

Right now GetResultsTask_OnGetResults_NonBF_AUS has an empty body. AU results arrive and are thrown away, so NonBF_AUSResults is never filled from this source. The UK handler, GetResultsTask_OnGetResults_NonBF, already does everything an AU result needs. It marshals onto the UI thread with Invoke, sets Winner to the paid places taken from AllWinners, and adds or replaces the entry under Int32.Parse(marketId). It then goes on to the Pipe.IamServer branch. The only thing tied to UK is the dictionary it writes to. Copying the whole body into the AU method would give two copies that drift apart. I'd rather move the body into a private overload that takes the target dictionary, and have both public methods pass their own. The Invoke call has to re-enter that three-argument overload, so the SportingLife delegate type no longer fits. An Action over string, result and dictionary does.

What the Pipe.IamServer branch sends to other instances still needs a look, to see whether it treats AU entries correctly. The test should run GetResultsTask_Tab against locally served pages and wait for market 4005 to show up in NonBF_AUSResults. It should then check that Winner is just "Quick Dog" and that Source is 3.